The UpdateVisualStudio banner still credits Honeywell International Inc. as copyright holder. These device libraries are maintained by their own developers, so the banner should credit "the developers of these device libraries". The test that checks the banner must expect the new wording.

The test runs the tool after InstallSdk and checks that the output, with carriage returns stripped, begins with a two-line banner. The first line is the name, version and purpose. The second line is the copyright line, which today names Honeywell International Inc. The tool's copyright text is changing to "the developers of these device libraries", so this StartsWith assertion would fail on the second line. I'll update the expected string to match exactly. The rest of the assertion stays the same: the version, the description and the trailing newline.

The expected items still use honeywell.mobility.dll names. Those are assembly names the tool finds, not authorship, so they stay. The banner string itself probably lives in the tool's assembly attributes or usage text, and that has to change to match. I'll check whether any other test or document still quotes the old copyright line. The test should pin down the full banner prefix, so any drift in wording shows up.